The code that looks up a hero's battle slot calls `eBattleStateType` with a pile of ad-hoc member names (BATTLE, NORMAL, Normal, eBATTLESTATE_LOBBY, and others). They don't agree, and some probably don't match the enum at all. Every one of these call sites should use the proper member so slot lookups read from the right battle state and the project compiles.

In this card-setup code, when the equipped item's serial number matches the hero found in the inventory, I call `GetBattleSlotBySerialNumber` with `eBattleStateType.BATTLE`. The result goes into `SetCharacter` for the smithy strength panel. The same lookup elsewhere uses `NORMAL`, `Normal`, `BATTLESTATE_ATTACK`, `BATTLESTATE_ORIGIN` and `eBATTLESTATE_LOBBY`, so the enum is probably being renamed to `eBattleStateType_<Kind>` members.

The call is only asking which slot the hero has in the player's ordinary team, so `eBattleStateType_SingleBattle` is the right member here. `eBattleStateType_PvPBattle` is for the friendly-match check and `eBattleStateType_MazeBattle` is for maze code. I'm not changing the `else` branch or the hero-ID check. Other files need the same rename, and any I haven't covered still need a look. A check should confirm the project builds and that a hero in the single-battle team shows the same slot number it showed before.